Removing a node that sits under a parent in the tree silently does nothing. The child stays in its parent's list and stays selected. Only top-level nodes can be removed today. RemoveNode should remove the node wherever it lives in the hierarchy, so callers can rely on it for nested nodes too.

RemoveNode looks up the node's parent with FindParentNode. If it finds one, it casts toplevelparent.Nodes with `as List<TNode>`. Otherwise it falls back to this._nodes when the node is a top-level entry. The parent's Nodes is probably a List<TreeNode>, not a List<TNode>. When TNode is a derived node type, that `as` cast yields null, so parentNodes stays null. The whole removal block is then skipped: the node is not deselected, not removed, and not dropped from selectedNodes.

Rather than loosening the type of parentNodes, which _nodes still needs, I'll hold the parent's list in a separate variable typed as List<TreeNode>. I'll enter the block when either list is found and remove from whichever applies. The rest of the block stays as it is, so deselection and selectedNodes cleanup now also happen for nested nodes. A test should remove a nested child and assert it is gone from its parent's Nodes and from the selection. It should also confirm that removing a top-level node still works.